Every language parser works out the nesting depth of an array initializer in its own way, to raise an array creation's dimension count. C++ and Objective-C each keep a private helper, and the rest inline the same loop. I want a single shared definition so all languages stay consistent and fixes land once.

Today the Perl, JavaScript, C#, PL/SQL, PHP, Java and VB code each walk the first value of the initializer. They step through nested ArrayInitializer or ArrayCreateExpr nodes, count levels from 1, and raise graph.DimensionCount when the depth is larger. C++ and Objective-C have a private static InitializerDepth that does the same walk from the outer initializer. I checked that the two forms agree. An ArrayCreateExpr with a null Initializer still counts as one level and then stops, and an empty nested initializer stops the walk. So moving to one helper in the shared base class, next to OpenBlockScope, keeps results the same.

I make it protected static so derived parsers can call it. The private copies in C++ and Objective-C have to go, or they would hide the shared helper. VBArrayCreateExpr derives from VBPrimaryExpression, so I still need to confirm it can reach a protected member of this base class. Tests should pin {{1,2},{3,4}} to 2, a flat initializer to 1, a nested create with no initializer, and that DimensionCount is only ever raised, never lowered.